Two of the sheet import tests check their results against configuration objects that the tests build and register themselves, not against the game's real configuration assets. The value-import test even relies on a test-only configuration type whose fields exist only for testing. The tests can therefore pass even if importing into the actual model and module-chances configurations is broken. Both tests should read into the real configurations as the game loads them from the project's assets folder, using real keys. That way the tests exercise the same path the game uses.

Right now `ValuesSetFieldsByTypeAndSkipHeaderIncompleteRowsAndUnknownKeys` creates a `FieldConfigurationData` with `ScriptableObject.CreateInstance`. It registers that object under "FieldConfiguration" in `Resources`, feeds it a CSV with `TEST_INT`, `TEST_FLOAT` and `TEST_STRING`, and then asserts on that instance. `TableValuesAreStoredRowMajorWithoutHeaderAndKeyColumn` does the same with a fresh `ModuleChancesConfigurationData`. Both tests prove only that the reader writes into whatever `Resources` returns. They do not prove it works with the real configuration classes or with how those classes find their data.

I want both tests to go through the real entry points, `ModelConfiguration.data` and `ModuleChancesConfiguration.data`. For that, `Application.dataPath` has to point at the actual assets folder, which `Play.AssetsFolder()` provides. That way the `.data` accessor loads whatever the project really holds. In the value test I swap the synthetic keys for real `ModelConfigurationData` fields of the right kinds: `INITIAL_MONEY` as int, `REASSEMBLE_PRICE_FACTOR` as float, and `ENABLE_TUTORIALS` for the string case. That last one is odd as a name for a string, but it has to be a string field for the quoted, comma-and-newline value to land. I should check its declared type. I could keep registering instances and just switch their types, but that would still bypass the real loading path, so I won't.

The test still has to cover the edge cases. `NOT_IN_CODE` must still produce the "Configuration variable is in spreadsheet but not in code" message. The trailing `INITIAL_MONEY,int,` row has an empty value and must be skipped, so 42 survives. The header row must be ignored. `gSheetKey` must still end up as "keyConfigurationUpdateValues". The resource name passed to `Read` changes to "ModelConfiguration". `createAsset = false` stays, so no asset file gets written.

One risk is that these tests now change the shared `.data` objects, so state could leak into later tests. The class implements `IDisposable`, and I should check whether its teardown resets `Application.dataPath` or any cached configuration. The `Assert.Same` check against `Resources` no longer makes sense and goes away. `FieldConfigurationData` will probably be unused after this and can be removed, though that is separate.